The test that changes a cart item's price through the "more options" dialog checks the new rate on the grid and in the database, but says nothing about the dialog's Findbutton. The test should also confirm that this button carries an image, so a missing icon makes the test fail.

The test scans barcode F8E988001 into the POS form. It answers the More_options_form modal, and inside that dialog it answers update_cart_itemRates by setting Rate to 1.99 and saving. After closing the dialog it asserts that pos.Enabled is true, that grid cell 4 holds 1.99, and that Sold_Items_Details has that rate for PID 988001. Nothing checks the "Findbutton" control on the options dialog, although it probably serves as the delivery action there, so losing its image resource would go unnoticed.

The dialog only exists inside the Modal.Answer callback, so I capture the image there using Pos.Get<Button>(more, "Findbutton").Image. I store it in a local declared before the callback, and I assert it is not null after the flow finishes, next to the other assertions. This keeps the assertion outside the modal handler, where a failure might not surface cleanly. The test should pin down only that an image is present, not what it looks like.